When a recording starts with a key already held, that key is missing on the first replayed frame. Recording begins with an empty "0:0;" run that carries no frames. A key held from frame one should replay from frame one, so recorded demos match what was played.

Record only writes a run when the input state changes, and it writes the previous state's code and RecordCount. RecordInit starts the count at 0. So if the state changes on the very first frame, for example Right held from the start, Record writes "0:0;". That is a run with no frames behind it. Replay probably spends a frame on that empty run, which would explain why Right is not reported on the first Play call.

I will fix this at the writing side. Record will skip the write when RecordCount is 0. Teaching the player to skip zero-length runs would also work. But stopping empty runs from being recorded keeps the data honest. Whether any existing demos already contain "0:0;" still needs a look. After a change, the count still restarts at 1, so later runs are unaffected. Only the first frame can have a zero count.

The doc comment on Record needs updating: three idle frames then Left now produce "0:3;". A test should record a single frame with Right held, then finish, save, call InitPlay and Play once, and assert that Right is true.